Invoices whose tax is computed from the base amount are off by a cent when the result lands exactly on a half-cent. For example, a 10.50 base should give 2.63 tax and a 13.13 total. Also, the setting that makes an invoice description mandatory is ignored, so invoices save with the description or reference number left empty. Both need fixing so stored invoices match fiscal expectations and honour the settings.

The invoice form computes tax with a plain `Math.Round(value, 2)`. In .NET that defaults to round-half-to-even. In the base mode, a 10.50 base at what is probably a 25% rate gives 2.625, which becomes 2.62 instead of the expected 2.63. The reverse PDV branch also rounds the base the same way, so I will give both branches `MidpointRounding.AwayFromZero`. Fixing only one branch would leave the two calculation modes inconsistent. The form also never reads `OpisDefault` from `GlavnePostavke`. I will read it once at load, next to the other defaults, into a flag. Save will then refuse, with a "Unesite opis…" message, when `txtReferenca` is blank or whitespace only. This check goes after the invoice number check and before anything is written.

The tests should pin three things. First, a 10.50 base produces 2.63 tax and a 13.13 total. Second, with `OpisDefault = 1` set before the form opens, saving shows the prompt and stores no invoice. Third, after a reference is entered and save is clicked again, the invoice is stored with that `Referenca`.